When someone opens the create-signature page and the person loads before any stock templates exist in the store, the page throws and the form never fills in. Instead, the page should wait and fill in the form once the stock templates arrive, picking the first one. The user can then name the signature and submit it with that template.

Right now the Create page prefills its edit model from the person. It takes the person's first email address, then picks the person's first template or falls back to TemplatesStateStore.StockTemplates.First(). That First throws when no stock templates are loaded yet. The page only listens to PersonProvider.ValueChanged, so it never revisits the form when templates show up later. I'll compute the template id with FirstOrDefault and return early when it is null, leaving the model untouched. Then I'll subscribe to TemplatesStateStore.StateHasChanged through DoNowThen.UndoOnDispose, the same way the person subscription is wired. The handler reruns the person prefill through InvokeAsync, because the store event may fire off the render context.

The test needs to pin down the timing order. First the person is there and the page has settled with no stock templates. Then a StockTemplateChangedEventV1 is published for "Classic". The preview iframe should render Susan Chandler, and after the name and description are filled in and the form is submitted, the CreateSignatureCommandV1 should carry Classic's id as its TemplateId.